Several local identifiers across the game scripts are misspelled ("Buttom", "Diatance", "poped"), which makes the code harder to read and search. Rename them to the correct spellings without changing any behavior, so the collision, scoring and display logic stays exactly as it is.

In BlockRowController.isBallCollide I compute a top and a bottom Y bound around the ball, widened by ballRadius and blockHalfHeight. Then I return the collision result of the first block row whose curPosY falls strictly between them. The lower bound sits in a local named colliderCheckButtomY, and its trailing comment repeats the misspelling. The fix is a plain rename to colliderCheckBottomY in the declaration, the comment and the comparison. The arithmetic and the strict less-than and greater-than checks must stay identical. Since it is a method-local, nothing outside the method refers to it.

The same cleanup covers basicDiatance in MainController, a private field used in setup and in updateCurrentScore. It also covers the popedObject local in StringDisplayer. I rename every use together so each file still compiles. There is no new behavior to test. The useful check is that the project builds and that collision and scoring act as before. Serialized data should be unaffected, but basicDistance probably deserves a quick look.